In the control lookup used by the screen scripts, the local names are misleading. The split character is '#', yet its position is held in a variable called "barra" (slash), and the name itself is a bare "n". I want them renamed so the "nome#n" selection logic reads correctly, with no change in behaviour.

Achar takes the target, converts it to a string and looks for the last '#'. If the '#' comes after the first position, it parses the suffix as a 1-based index and cuts the name before it. Then it collects the matching controls under the front form and returns the indice-th one, or null when there are too few. The variable holding the '#' position is named "barra", which means slash, and that is wrong for this character. The name string is a one-letter "n", which is easy to mix up with the "n" in the "nome#n" comment. I rename them to "cerquilha" and "nome", matching the comment's wording. The other files getting similar clarity renames (silencioso, arquivoDaTrava) fit the same cleanup.

Only identifiers change. The condition `> 0`, which keeps a leading '#' as part of the name, stays as it is. So does int.Parse throwing on a non-numeric suffix. So does the null result that lets the step retry. Lookups of "ok#2", of a name with a leading '#', and of a bad suffix should behave as they did before.